When an edge of a sheet's start face is picked in the pull/extrusion flow and an angle is typed, the fold sometimes goes to the side opposite the red arrow. The fold should always follow the direction the red arrow shows, so that users get the bend they see previewed.

The design view draws a sheet from its start edge's face, using the depth direction as that face's normal, pointing into the material. The pull mode, though, reads normals[0] of the picked edge as the face's outward normal. It draws the red arrow along it and folds toward it. So for edges lying on the start face, normals[0] can point into the material. The typed angle then bends the new surface away from the arrow. I want to fix this where the edge is selected. There I flip normals[0] when it has a positive dot product with the owning ProcSurfaceObject's DepthDirection and the edge's P0 lies within the tolerance of the OrigEdgeP1 plane along that direction. Fixing it in the angle code instead would leave the arrow and the fold inconsistent for anything else that reads normals[0]. The flip runs only when the parent object is found and normals[0] is non-null.

The test should pin down the fold's direction, not just that it happens. After picking the edge and typing 90, the new object's Direction must have a positive dot product with a copy of the selected edge's normals[0]. The existing checks on the surface count stay as they are.